Messages queued for a connected phone sometimes never arrive. When a pending queue is merged because a line has changed more than once, lines queued at the same moment from other threads can disappear. The show-speaker-name setting and pings are dropped from the merged queue, and a device seen again can end up with an old, already-emptied queue. The sender can also crash while logging if it dequeues a message that is not a line. Every queued message should reach the phone: all distinct lines in their newest version, plus the setting, even under parallel queuing.

Today the queuing path checks whether a device's pending queue already holds two messages for one line id. If it does, it copies the queue, adds the new messages, empties the old `ConcurrentQueue` and assigns a freshly compacted one from `Enqueue`. If it does not, it appends the new messages. Lines are queued from pool threads and everything else from the UI thread, and nothing serialises these steps. If a thread appends to the old instance after another thread has taken its snapshot, that message is drained and lost when the replacement is assigned. The ping path has the same race: it checks `Any()` and enqueues, possibly into an instance that is about to be thrown away.

The `ConcurrentQueue` cannot serve as the lock, because the merge replaces that instance. I will lock on the `DeviceMessageQueue` object instead, which stays the same for a device. That keeps the exclusion per device, not global, and it wraps the duplicate check, the merge and the append as one step. The ping enqueue takes the same lock so a ping cannot land in a queue that is being swapped out. Making the queue never change would be a larger redesign of how readers see it, so I keep the swap and protect it.

The second loss comes from `Enqueue` itself. Besides the line messages, it carries over only `SpeakerChanged` messages and silently drops every other type. So a merge that happens while the show-speaker-name setting or a ping is still pending removes it. I will keep every message that is not a `LineChangedMessage`, in its original order, ahead of the compacted lines. The compaction rule for lines stays as it is: one per line id with the newest timestamp, ordered oldest to newest.

The device-discovery `AddOrUpdate` update branch also writes `existing.Messages = deviceMessageQueue.Value.Messages`. That reference probably comes from an earlier lookup. If a merge replaced the queue since then, the assignment puts back a stale, emptied instance and loses what the merge produced. The existing entry already owns the right queue, so that line goes, and the comment gets reworded to match.

The drain loop reads `deviceMessageQueue.Messages` on every peek and dequeue. Once the property can switch mid-loop, a peek could come from one instance and the dequeue from another. I will capture the queue into a local at the start. The drain then works only on the instance it began with, and whatever a merge moved into the new queue goes out on the next drain. Once pings and other types survive merges, the mismatch log line can meet a dequeued message that is not a line. Its hard cast to `LineChangedMessage` would throw there, so it becomes an `as` cast with a null-conditional. I considered a lock around the whole drain, but that would hold the device lock across Bluetooth writes and block the UI thread's queuing.

The test should pin down three things. First, start a phone whose queue holds the show-speaker-name setting, and change line 900 three times so a merge runs. Second, use `Parallel.For` to queue 400 distinct lines from pool threads, each followed by another change to line 900, so merges and appends overlap. Third, once the phone logs in, the written output must contain `showSpeakerName`, the final "again" text for line 900, and all 400 distinct line ids from 1000 upward. Any lost append, dropped setting or stale queue would break one of those checks.